The mail container path parser uses local variable names in an old prefixed style: iFile_end and iRf_start. They are hard to read and clash with the naming used elsewhere in the mail code. The names should say what each index marks, and the parsing of file, folder and the recursive flag must behave exactly as it does now.

The parser looks for the first "::" in the path and returns null if it is missing or sits at index 0. The text before it becomes FilePath. It then looks for "|" from that point. If the bar is found and is not the last character, the character after it sets Recursively ('T' means true), and Folder is the text between "::" plus two and the bar. If not, Folder is everything after "::". The names iFile_end and iRf_start hide this. The "Rf" part in particular is unclear. I am renaming them to fileEnd and flagStart and leaving the logic alone. That includes the in-place bump of fileEnd by two, even though a separate folderStart variable would be cleaner, because that is a structural edit and not a rename. The same cleanup goes into a few nearby spots as well, such as the packed-string local in PackToString.

There is no behaviour change, so the existing cases should still hold. A test should confirm that "a.pst::\Inbox|T" gives FilePath "a.pst", Folder "\Inbox" and Recursively true. It should also check that a path starting with "::" gives null, and that a trailing "|" leaves the bar inside Folder and Recursively unset.